A powered hinge whose motor drives it into a stop does not rest there. At the stop, the row only pushes the joint back out and gives the motor no force, so the arm does not hold still pressed against the stop. A motor pressing into a stop should hold the joint at the stop angle with zero rate, as ODE does.

At a stop, the limit row takes one of two branches. If the motor pulls away faster than the erp correction `c`, it drives as a motor. Otherwise the row becomes a one-sided constraint. For the low stop (stop == 1) that means `lo = 0` and `hi = float.MaxValue`, and for the high stop the mirror of that. So when `vel` points into the stop, the motor's push is simply dropped. That drops the motor force that would press the joint onto the stop, so it does not rest pressed against it. The fix is to let the row's bound on the into-stop side reach `Mathf.Max(fmax, 0)`, so it can also push inward by up to fmax. If fmax is zero or negative, this collapses to the old bounds. I'll reword the comment to match.

For the test, I add a hinge on a fresh body in the existing test: `vel` 2, `fmax` 10, `histop` 45. After running for a second, I check over several frames that the angle stays within 44.9 to 45.5 and the rate within ±0.05.